In PopupFountain, some names are misleading or garbled. The local `chanceOfLegendary` actually holds a random roll, not a chance. The region label "NewStougtclass" is unreadable, and it wraps the per-chest state class. Rename both so the code says what it does, with no change in behaviour.

In the prize selection switch, case 2 draws `UnityEngine.Random.Range(1, 101)` into `chanceOfLegendary` and compares it with `GameDetails.firstLegendaryChance`. The name suggests the variable is a probability, while the real probability is the static field. That makes the `<` comparison read as chance-versus-chance. Calling the local `legendaryRoll` makes it clear that a roll is being tested against a threshold. I am leaving the comparison operator and the range alone. Whether a roll equal to the threshold should count is a separate question, and a rename should not change the odds.

The region name "NewStougtclass" is unclear and says nothing about its contents. The summary just below it describes per-chest state, so "Chest" is the obvious label. Both edits are purely lexical. Region labels do not affect compilation, and the local variable is scoped to the enclosing switch block. A test only needs to confirm that legendary selection frequency stays the same.